SSRS.Initialize fails whenever the process's working directory holds no ReportConfig.xml. The server's report delivery job starts in the service's own folder, so it cannot connect to Reporting Services. Initialize should work no matter what the current directory is.

Inside Initialize, after the credential is chosen (default network credentials when none is given), the code calls System.Xml.Linq.XDocument.Load("ReportConfig.xml"). The path is relative, so it resolves against the current working directory. The loaded document is never used afterwards; it is only assigned to a local before the ReportingService2010 proxy is built. When the service starts in a folder that lacks the file, the load throws, Initialize fails, and LastError probably carries the file-not-found message. Making the path absolute, or probing the assembly's folder for the file, would keep a dependency that serves no purpose, so I am dropping the load entirely. I should still check that nothing else in Initialize expects that config.

The test should change the current directory to a fresh empty temporary folder, call Initialize with the test URL and null credentials, and assert that it returns true, reporting LastError if it fails. A finally block must restore the old directory and delete the temporary folder so later tests are unaffected.